The Optima test that looks for the ">>> WERSJA Z DIAGNOSTYKĄ" marker in the log file assumes the file is named after today's date. It breaks whenever the log lands under a different name. It should pass as long as the marker is in any log file the program wrote.

Right now the test builds the path Logs/log{yyyy-MM-dd}.log from DateTime.Now at the moment of the assertion and reads that one file. That only works if the logger writes exactly that name and the date has not changed since the program started. If the run crosses midnight, or the rolling logger adds a suffix or uses another date format, File.ReadAllText throws instead of giving a useful failure. Working out the date from the program's start time would still depend on the exact file name. So I prefer to list every log*.log in the Logs folder and assert that at least one of them contains the marker, using Assert.Contains with a predicate.

Edge cases: an empty folder now gives a plain assertion failure, but a missing Logs folder still throws from Directory.GetFiles. Log files left over from earlier runs could satisfy the check by themselves. Whether the test folder is cleaned between runs still needs a look. Reading a file the running process holds open behaves the same as before.